After one bought spin on the paid wheel, the next bought spin should work too. Each spin should pay out and take one from the bought-spin count, and the sign on the paid wheel should always show how many bought spins are left, so buyers never lose what they paid for.

Today the base wheel clears `_spinning` inside the virtual `OnSpinWheelComplete`. So the flag is only reset if a subclass override calls base, and only at the moment it does so. The paid wheel probably overrides this hook to charge and reward. If it calls base late, or on only some paths, the wheel still counts as spinning while the override runs or afterwards. The next bought spin, and any count or button refresh that checks the flag, then goes wrong. I'll clear the flag in the tween's completion callback, before the hook runs. That way every override sees a stopped wheel, whatever it does with base. Making each override call base first would be fragile. One effect is that code reacting inside the hook may now start another spin, which seems right.

I also need to attach the count display to the paid wheel's sign. A test should do two paid spins in a row and check both rewards and the falling count. It should also check the sign text before and after the debug key adds a spin.